The cafe map's job tests have a summary that claims they cover only M5–M9, although the class also tests the HUD and its popups, the back key, the camera and the music. It should list every job the class covers. The customer test also checks only that a seated customer eats and then leaves. It never checks how long that takes, so a customer who leaves at once, or who lingers far too long, would still pass. The test should pin that duration.

Today the customer test waits until a CustomerAI sits at a reserved seat at the customer's position. It then runs until the dish has been enabled and the customer is gone, with a 60 second limit. Nothing ties that to the intended timing: a customer spends 30 s at the table, then walks out of the door. I will record Time.time once the customer is seated, and after the customer is gone assert that the elapsed time lies between 30 and 45 seconds. Thirty is the exact stay, so the lower bound catches an early departure. The 15 s margin above it covers the walk to the door without depending on the path length or walking speed. The existing 60 s RunUntil limit stays, so a stuck customer still fails that wait rather than the range check. The bounds rest on the assumption that sitting begins when the seat wait returns; a frame or two of difference is harmless within this margin.

Separately, the class summary is stale, and I am widening it to M1–M9, M14, M19 and M21, naming the HUD and its popups, the back key, the camera and the music. In the back-key test I am shortening UnityEngine.UI.Text to Text, which probably already resolves through a using directive at the top of the file. I should confirm that it does, so the shorter name compiles.